When a board's change files are loaded from an archive (.idz) rather than from loose files on disk, the revisions built from them get wrong dates. The change stamp on the first revision comes from the file's last write time. For an archive member the path is not on disk, so the stamp is not a real write time. The fallback revision time used when a change set carries no timestamp is skipped entirely. Revisions read from an archive should carry the time of the archive entry they came from, just as loose files carry their write time.

Today ToUDT in this body class stamps rev.EDMDChangedDate with new FileInfo(fileName).LastWriteTime without checking whether the file exists. The comment there already warns that FileInfo does not throw for a missing path, but the reported time is then not a real write time. Further down, in two places where the change object has no timestamp (gotDate is false), the code falls back to the file's write time only if File.Exists(fileName) is true. Otherwise revTime stays DateTime.MinValue. When a revision comes from LoadAllFromZip, fileName names an entry inside the archive, not a file on disk, so both paths go wrong.

The loader already has the entry dates while it iterates the archive: fileTimeStamps in one loader and zipDates in the other. So I want to carry that time down to ToUDT. I'll add an optional DateTime fileTime parameter, defaulting to default(DateTime), after msgType. Existing callers keep compiling that way. At the top of ToUDT, if the file really exists on disk, its LastWriteTime overrides fileTime, so loose files behave as before. The changed-date stamp and both fallbacks then use fileTime. The fallbacks test fileTime != default(DateTime) instead of File.Exists. I considered reopening the archive inside ToUDT to read the entry time, but the body has no handle on the archive and the loader already has the date, so passing it in is simpler.

Other code has to move with this. The revision holder classes need an entryTime field, set from the archive date when the loader assigns idzFileName. They also need to pass it through dataset.ToUDT. Both dataset wrappers forward it to Body.ToUDT. The parallel EDMD namespace copy has the same ToUDT shape, and I'll apply the same treatment there, as a required parameter since its callers are all updated.

One edge case is a revision built neither from disk nor from an archive. fileTime then stays default, so the changed date becomes default(DateTime), and the fallbacks behave as before when the file is missing. A test should load an archive whose change lacks a timestamp and check that the revision date equals the entry's time. It should also check that a loose file still gets its LastWriteTime.